When the host builds its enrollment input, several fields carry the wrong meaning. The two constant "1.0" values are really the accepted EULA and privacy-policy versions, but they go out as an OS build and a distro id. The OS name, OS version and app version are labelled as generic OS and SDK fields rather than host OS and driver version. Each value should travel under the name that matches what it is, so the receiving side reads them correctly. The optional system-metrics hook should also match the agent's current metadata contract.

Right now `BuildInput` fills `EnrollInput` with `OsBuild: "1.0"` and `DistroId: "1.0"`, which are not OS facts at all. It also fills `Os`, `OsVersion` and `SdkVersion` from `OsName()`, `Environment.OSVersion.Version` and `AppVersion.Current`. `AppVersion.Current` is the driver assembly's informational version with build metadata stripped, so "SDK" is the wrong label for it. I'm renaming the record members to `EulaVer`, `EulaPrivacyVer`, `HostOs`, `HostOsVersion` and `DriverVersion` and keeping the same values. Only the meaning of each slot changes, not what is collected. The record definition and anything that serializes or reads these members probably has to move with it; that still needs a look.

The metrics delegate is currently `Func<IReadOnlyDictionary<string, object?>>` and is passed as `collectMetrics`. I'm switching it to `Func<IReadOnlyDictionary<string, object>?>` and passing it as `meta`, so the agent's parameter name and nullability must line up. I also need to check that `SystemMetrics.Collect` returns something assignable to that type, since values become non-nullable and the dictionary itself may be null. When `SendMetrics` is off, the delegate stays null as before. A test should pin that each enrollment member carries the expected value: the "1.0" versions, the OS name, and `AppVersion.Current`.